Pressing Delete on the organizer tab wipes the selected files from disk and from the collection at once. There is no confirmation, and nothing warns that playlists still refer to them. Users need a prompt that names the affected playlists so they can back out.

Right now the Delete case in the tab's button handler calls `selected.ForEach(Mo.deleteFile)` and then `refresh()`, with nothing in between. I'll give `MusicOrganizerManaged` a method that takes the file list and builds an ask-delete dialog model in Delete mode. That model carries a count-based main instruction and the name of every playlist from `mo.getPlaylists()` whose `Files` intersect the selection, compared with `StringComparer.OrdinalIgnoreCase` so path casing doesn't hide a match. It shows the dialog through `CytaRoCallbacks.Action_MoAskDeleteFiles`, which lets tests answer without any UI, deletes only on yes, and returns whether anything was deleted. An empty list returns false. The handler then refreshes only on true.

The test should add a file to the collection and answer "no" first, then check the file still exists. Next it answers "yes" and checks the file is gone, the duplicates are empty and the other copy remains. It should also pin the collected names: the Last1000 playlist, reported once per ask.